The yes/no confirmation cut-ins in the save menu still compare the handle's result against the old `CutinProc2Choice.Answer.Yes` value. Meanwhile, the rest of the UI (pause menu, options, key binding, auto-load) is moving to one shared two-choice result definition. The save menu should read the unified result, so that load, overwrite, save and no-save confirmations keep behaving as before and stay consistent with the other menus.

Today SaveMenu checks `_cutinHandle.Result == CutinProc2Choice.Answer.Yes` in four places once `MenuHandle.isClosed()` reports the cut-in is done. These are the load confirmation, the slot confirmation, the step that moves on to saving, and the system-data prompt. In that last one, "yes" gives up saving and changes step to `SyatemDataMessNoSave`, while "no" returns to the create-data prompt. Other menus compare against their own enum values: `ResultDef.Yes`, `ResultType.Choice0`, `CutinResult.Yes` and `CommonBalloonYesNo.Yes`. Those are being switched to `CutinHandle2Choice.ResultDef.Select1`, so this file has to follow, or the comparison will no longer match the type the handle returns.

I'm treating `Select1` as the first choice, which is the old "yes". Everything else in each branch stays as it is, including the "no" paths. The one thing I still need to confirm is that the first-choice ordering actually holds in the shared cut-in. A test should open each of the four confirmations and check that the first choice triggers load, overwrite, save or skip as before, and that the second choice takes the existing fallback path.